When a budget revision or transfer is sent for approval, every approver gets an identical email whose authorization token and greeting are built from the first approver only. Each approver should get their own message, with a token tied to their own user and their own name.

Right now, after choosing the subject by `ScreenType`, the method calls `getAuthToken` once, using `lstUserList[0].Name` and `iUserId`. It then passes that single message to `SendEmail` along with the whole `lstUserList`. So every recipient gets the first approver's name in the body and a token built from `iUserId` rather than from the recipient. That is probably the sender's id, not any approver's. Anyone acting on the link would be acting under the wrong identity. The comment in the code even describes this behaviour.

The fix is to loop over `lstUserList`. For each `IdNamePair` I build the token from `objUser.Name` and `objUser.ID`, then call `SendEmail` with a one-element list so nobody sees anyone else's body. I am reusing the existing `SendEmail` signature rather than adding per-recipient bodies inside it, which keeps the change in one place. I still need to check that `SendEmail` with a single-user list does not depend on the full recipient set, for example for CC or logging. An empty list now sends nothing, whereas `lstUserList[0]` would have thrown before. A test should give two approvers and check that each gets exactly one email with their own name and an id-specific token.